In the well profile view, mouse handling breaks when the view is scrolled horizontally or when some columns are hidden. Clicks and drags land on the wrong column, because hidden columns still take up width in the hit-testing. Annotations also go to the wrong place: placing an annotation, setting its target, and deciding whether the target lies inside the annotation box all use a position that ignores the horizontal scroll. Clicking should always act on the column and point the user actually sees, at any scroll position and with any set of columns hidden.

The mouse move and mouse down handlers hit-test by walking Design.Columns. They start a running width at AutoScrollPosition.X and check whether e.X falls between width and width plus bhlpColumn.Width, and whether e.Y is at or below Design.HeaderHeight. The loop never looks at bhlpColumn.Visible, so a hidden column still claims a slice of x-range and can take the event. Every column after it is then shifted. The fix in both loops is to skip columns that are not visible, so that only drawn columns take part in the hit-test. I still need to check how the running width advances after a match fails. Skipping with continue before the test only works if hidden columns also do not add to width. Painting probably skips hidden columns as well, and the hit-test has to use the same layout.

The second problem is coordinates. The column calls already convert to unscrolled space by passing e.X minus AutoScrollPosition.X. The stored points do not: m_lastPoint, m_mouseDownLocation, the point passed to SetAnnotationTarget, and the r.Contains test against the annotation's Location all use raw e.X. Annotation locations are presumably kept in content (unscrolled) coordinates. In that case these need to subtract AutoScrollPosition.X the same way, which matches the existing column convention. AutoScrollPosition.X is zero or negative, so subtracting it moves the point right into content space. Anything downstream that reads m_lastPoint or m_mouseDownLocation, such as drag deltas or rubber-band drawing, now gets content coordinates. I need to check that no consumer still adds the scroll offset a second time or draws with these points directly in client space. Vertical scroll is left alone, as before.

Tests should cover three cases. With a column hidden, a click just right of the previous visible column should go to the next visible one. With the view scrolled horizontally, placing an annotation and its target should store content coordinates that match what the user sees. A target click inside the annotation box while scrolled should set ShowTarget to false.